On the Zonal Brokerage Comparison screen, when the net income details call completes, the region and zone lists are not set up ahead of time the way the other lists are. If the call fails, the region and zone combo handlers can run against null lists. Those lists should always exist, even if empty.

In the completion handler for getNetIncomeDetails, I unhook the event, then create empty lists for lstCont, lstExch, lstBranch and lstFirm before using the result. The comment says this is so the combo handlers find non-null lists even if the call fails. It also says outright that the region and zone lists are not pre-created. So lstRegion and lstZone can still be null, or hold stale data from an earlier call, when something goes wrong. Any combo handler that reads them probably fails or shows old entries.

The simplest fix is to follow the pattern already there: create lstRegion as an empty List<GetRegionMaster> and lstZone as an empty List<GetZonalMaster> next to the others, and drop the caveat from the comment. I still need to check that nothing later relies on these two lists staying null or keeping earlier contents. A test should simulate a failed call and confirm the region and zone combos bind to empty lists without throwing.